Several UI controllers reach for shared helpers through their full namespace path, such as Zalsatra.Common.GetMoveSpeedTextKey and Zalsatra.XUtility.FindAllChildren, even though the short name resolves. This is noisy and inconsistent across the UI code. They should use the short form, and behaviour must not change.

In the enemy pokedex controller, the speed, level and move-type labels call Zalsatra.Common.GetMoveSpeedTextKey, GetMonsterTypeKey and GetMonsterAirKey through the fully qualified name. The lines just above already call UILocalize.Get unqualified, which suggests the class can reach the Zalsatra namespace. I will drop the prefix on the Common calls so they read like their neighbours. The Zalsatra.UILocalize.Get qualifier on the move-type line stays for now. It is harmless, and cleaning it up can wait. The same tidy-up runs through the other controllers, for example Common.TimeShow in PackageController and XUtility.FindAllChildren in the terrain controller.

The risk is name resolution. If any file lacks a using for Zalsatra, or another Common or XUtility type is in scope, the short name would fail or bind wrongly. I need to check each touched file's usings. PackageController also changes on_package_change() to on_package_change.Invoke(), which probably follows the field's type and needs its own check. A compile plus a look at the pokedex labels should show the same localized text as before.